The test message-box helper closes each box and records its text. Nothing can act at the moment a message is showing, though. So a test cannot simulate work done before an error appears, such as rows inserted mid-sync. Because of that, rollback tests cannot prove that such work gets undone.

The Dialogs helper polls on a Timer with a 50 ms interval. It finds MessageBox+MessageBoxForm instances that do not need an invoke. It reads the private msgbox_text field into Texts and closes the form. By the time a test looks at Texts, the box is gone and the code under test has moved on. The failing-sync test wants to write data while the error is on screen, as if the step had partly committed, and then check that the master file's bytes are unchanged. Today that moment cannot be reached.

I'll add a public Action<string> Shown, defaulting to a no-op, and call it with the newly recorded text before form.Close(). A callback keeps the helper generic, and existing users need no change. Shown runs on the timer tick, so whatever it does (here Db.InsertValmeraPredmeti) runs while the sync code is blocked on the box. The test should then assert that the file still equals its pre-sync bytes.